The broker-based tests of the MQTT client can end the whole test process. Subscribe and Publish on the client are async void, so if a test's embedded broker is disposed while an acknowledgement is still awaited, the exception escapes and takes the run down. To avoid this, the receive test publishes at QoS 0, so the default publish path goes untested. The suffix-filter test also sleeps for 300 ms and hopes every subscription has arrived. I want these tests to be stable, to use the client's default QoS, and to stop relying on fixed delays.

Right now each broker test starts an embedded server inside a using block, so the server is disposed as soon as the test body returns. The client's Subscribe and Publish are async void. Any work they still have in flight, such as waiting for a PUBACK or SUBACK, is not observed by the test. If the broker goes away under that work, the exception has nowhere to go except the synchronization context or thread pool, and that ends the process. The existing comment in JoinsTheBusAndReceivesWhatIsPublished says exactly this. Its workaround is to publish with qos: 0, which means the test no longer covers the default publish path. That default is probably QoS 1, given the wording of that comment.

I can't make Subscribe or Publish awaitable without changing the client's public shape, and that is out of scope here. The simpler fix is to let these brokers live until the run ends. I'll drop the using blocks and hold the server in a plain local. Each test already asks FreePort for its own port, so brokers that stay up don't collide. The cost is a few listeners left open for the life of the test process, which is acceptable for a test assembly. I'll put one comment above the tests explaining why the brokers are never disposed, so nobody "fixes" it back into a using block. With that in place, the receive test can call Publish without the qos argument, and the stale QoS 0 comment goes away.

The suffix test has a separate problem. It completes a TaskCompletionSource on the first ClientSubscribedTopicAsync event, then sleeps 300 ms so any wrongly accepted second topic would have time to show up. That is slow and still a guess. A better signal is the broker sending its SUBACK, because the acknowledgement goes out only after the broker has handled every filter in the SUBSCRIBE packet. I'll hook InterceptingOutboundPacketAsync, complete a TaskCompletionSource when the packet is an MqttSubAckPacket, and then assert on the collected topics. The test passes both filters, one ending in "BeToScreen_2" and "/beto/1.0/b", to Subscribe in one call. The assertion should still be that only "/beto/1.0/a/BeToScreen_2" reached the broker.

One thing I need to confirm is the ordering inside the broker. ClientSubscribedTopicAsync should fire for every accepted filter before the SUBACK is written. I believe MQTTnet processes the subscriptions first and then sends the acknowledgement, but I'll check, because the test depends on it. If the order holds, the handler's writes to the list happen before the test reads it, and the lock around topics.Add is no longer needed. If there is any doubt I would keep the lock, since it costs nothing.

The test still has to recognise MqttSubAckPacket, so I'll check that the file imports the MQTTnet packets namespace and add that directive if it is missing. The publish-with-query test only needs the using block removed; its assertions on topic, content type, the "By" user property and the gunzipped payload stay as they are. I'll also look at the test between these hunks to see whether it holds a broker in the same disposable pattern. It should follow the same rule, so the run has no broker shut down under pending client work.

What these tests should pin down afterwards: a publish at the client's default QoS round-trips through the broker. Subscribing with a suffix sends only the matching topics, checked at the moment the broker acknowledges. Neither test depends on a sleep, and neither can crash the run because its broker is gone.